In the source list, a left click on a grid cell opens the cell menu, and its Edit entry opens a quick-edit dialog for that column. After a double-click on a cell and a quick edit through that menu, the new value does not reliably stay once another cell is clicked. The Delete key also stops removing the selected clips, because keyboard focus is no longer where it should be. Quick edits must stick, and Delete must keep working right after, so users can edit and tidy the list without switching to the mouse.

Each left mouse-down on a grid cell opens dgcMenu, so a double-click means two presses. The second one lands on the cell that the first has just made current. My guess is that the second press puts the grid into some in-cell edit state, or leaves focus on the menu or an editing control. The quick-edit dialog opened from dgcMI_Edit then writes its value, and the next click on another cell commits or cancels that pending state and restores the old GOP. Focus also ends up off the grid, so the KeyDown for Delete never reaches the handler that removes the selected rows. I still need to confirm the exact path in the mouse-down and menu handlers before I change anything.

The fix belongs in the mouse-down and menu handling, not in the edit dialog. A second press on the current cell should not start a grid edit. After the menu action runs, any pending cell edit should be ended, and focus should go back to the grid. Changing the dialog would not fix focus, and the dialog is fine when Edit is used without the double-click.

For the test I need a helper that clicks the middle of a cell. It should use GetCellDisplayRectangle, raise OnMouseDown with the left button, and then close dgcMenu so no popup is left open. The test adds two clips and clears the selection. It double-clicks GOP on row 0, answers the dialog's combo box with "12" and presses OK. It then clicks GOP on row 1 and checks that row 0 still reads "12". Last, it sends Delete to whichever control has focus, which catches focus landing in the wrong place. Only clip1 should remain, which also shows that the click selected row 1.